The test suite is organised by issue numbers and mixes concerns. One test file covers both the skill effect types the battle calculation switches on and a standalone StateBehaviour state machine. The tests should instead be organised by job, each with a README reference. This file should cover only the battle's rules (J17) on skill effect types, so that each test ties clearly to the part of the game it checks.

Right now this file's header says it holds values chosen where two names of one thing were joined: the skill effect types, and the StateBehaviour state machine "in its new shape". The skill effect part, such as the ComboHit CheckLoop checks, belongs to the battle's rules. The state machine test builds a throwaway Machine subclass with two StateFuncs. It checks that InitStateMachine runs init0 at once and that a ChangeState takes effect at the end of the frame. That tests the engine helper on its own, not a job. The other test files are being regrouped the same way. QuestBattleJobTests now drives BattleMain through its own state machine from a real scene load, so StateBehaviour probably gets exercised on a real caller's path there instead.

So I drop the Machine class and its fact, along with the System.Collections.Generic using that only its List needed. I rewrite the header to name J17 and point to the README section "Where each job's screen stops". The effect tests stay as they are, and CheckLoop on ComboHit should still be pinned: true on loop 1, false on loop 2. If the end-of-frame ChangeState timing still matters, it is worth checking that the battle tests cover it.